When an RFID tag's data uses the numeric encoding (encoding byte 1), any payload whose first byte has its top bit set decodes as a negative number. For example, FF shows as -1 instead of 255. These values should always decode as unsigned big-endian integers, so that tag IDs and counters come out correct.

Both places that decode encoding 1 pass the payload to BigInteger after reversing the bytes. One reads innerData and the other reads dataSegment. BigInteger takes the array as little-endian two's complement, so the reversal gives big-endian order, but the most significant byte also supplies the sign. When that byte's high bit is set, the result is negative, and the existing comment even says so. The simplest fix is to append a zero byte after reversing, which becomes a zero most significant byte and forces the value non-negative. I prefer this to the BigInteger constructor that takes isUnsigned and isBigEndian flags, because that overload may not exist on the framework this project targets, and the Concat approach works everywhere. I'll update the comment to describe the new behaviour.

An empty payload still gives 0. A payload with leading zero bytes still decodes to the same value. The hex and other encodings stay as they are. Tests should check that FF gives 255, 80 00 gives 32768 and 01 00 gives 256, in both decode paths.